An idle worker instance can fail to get permission to shut down. Once it has been idle long enough, every call that checks for idleness sends a fresh shutdown request and overwrites the request ID it is waiting on. The answer to an earlier request then no longer matches and sits in the response queue. The instance also only looks at the first message in the response queue, so its answer is missed if another instance's answer or a stale one is ahead of it. An idle instance should send a single request and find its own answer wherever that answer sits in the queue.

Right now `NotifyIfIdle` calls `RequestForShutdown` whenever `_checkedAt` plus `_idleDuration` is earlier than `DateTime.Now`. Nothing checks whether a request is already outstanding. Each `RequestForShutdown` overwrites `_lastShutdownRequestId`, so a second call made while the first answer is in flight means that answer can never match. On the response side, `CanContinue` peeks only one message. If that message is not ours, because it belongs to another instance or answers an older request of ours, it returns false and keeps returning false as long as that message stays at the head. The response queue is shared, so this is a realistic blockage.

For the request side, the state is already there: `RequestForShutdown` sets `_shutdownRequested`. I will have `NotifyIfIdle` also require `!_shutdownRequested` before it sends. The comment in `RequestForShutdown` that says earlier responses won't match should then say this only happens for a timed-out request. I am assuming the timeout path clears `_shutdownRequested`; that reset logic still needs a look, otherwise an instance could never ask again.

For the response side, I will keep the peek-then-get pattern so that we never dequeue and hide other instances' messages unless ours is present. Instead of single messages, I will use `PeekMessages(32)` and `GetMessages(32, 5 seconds)`, with `FirstOrDefault` applied to `ResponseMessageMatched`; this needs `System.Linq`. `response` now has to start as null because it is assigned inside the lambda. There is an edge case with the get. It makes up to 32 messages invisible for 5 seconds, and the non-matching ones simply reappear afterwards, which is acceptable. Our message could also lie beyond the first 32. That is a limit of the batch size, and another instance's get may hide ours briefly. Either way we just try again on the next call.

A test should pin both behaviours down against real queues. Using a manager with zero idle duration, calling `NotifyIfIdle` twice should leave exactly one request in the request queue. Then I enqueue a foreign response followed by the one matching that request ID. `CanContinue` should return false, meaning shutdown is allowed. Afterwards the response queue should hold only the foreign message, which shows that ours was taken and deleted and the other instance's was left.